Two identifiers in the MP3Cleaner code are misspelled: the thread-start local is called "myMP3CleanerTreadStart" and the directory-processing method is called "ProccessDir". Correct the spellings so the code reads cleanly and searches by the correct name find these identifiers. Behaviour must stay exactly the same.

Here a local named myMP3CleanerTreadStart holds the ThreadStart delegate for MyMP3Cleaner.Run. That delegate is passed to a new Thread, which is marked IsBackground so it ends with the program, and is then started. The name is only a typo for "Thread". In the MP3Cleaner class, Run calls a public method spelled ProccessDir, passing MyConfig.DirName. The method compares files within a folder. Neither spelling affects behaviour, but both make searches and reading harder. I'm fixing them together because they are the same kind of cleanup.

Renaming the local is contained: it appears at its declaration and in the Thread constructor, and both need updating. ProccessDir is public, so there may be callers elsewhere, though not recursion inside the method, since it works on this folder only. I still need to check the whole project for every reference. Keeping an alias under the old name isn't worth it for an internal tool. There is nothing new to test. Building the project is the real check, and an existing run over a sample folder should give the same results as before.